The Level class carries dead scaffolding: a private `constructed` flag that both constructors set and nothing reads, wrapped in an empty if/else. Its four-argument constructor also takes opaque parameter names. The class should read clearly while behaving exactly as before.

Today both Level constructors check a private bool `constructed`. The if-branch is empty, and the else-branch sets the flag to true. The flag starts false in every new instance and nothing in the class reads it, so this is a no-op. The full constructor takes `paramArrayOfInt`, `paramFloat1`, `paramFloat2` and `paramFloat3`, and those names hide which value is the car count, the turn probability, and the min and max velocity. I'm dropping the flag and the empty branches, and renaming the parameters after the fields they fill. I'm not restructuring the constructor. The existing comment records two behaviours: the caller's array is kept by reference, and the velocities are cast to int, which truncates. Both stay as they are, because callers may depend on them.

A quick grep should confirm nothing else touches `constructed`. It is private, so that is unlikely. Renaming parameters only matters to callers that pass named arguments in C#, and those still need a look. The same cleanup is happening elsewhere, where empty `Main()` methods come out of ResourceManager and MenuItemHandler. A test should pin down three things. The default constructor gives a four-element `carCount`. The full constructor keeps the same array reference. `minVelocity` and `maxVelocity` truncate fractional inputs.